The menu test gives every button layer a second keyframe it does not need, probably to get around how layers with a single child used to be set up. Button layers should be built the plain way, with one keyframe, so the test covers the real, minimal case.

Right now the menu fixture builds every layer whose name starts with "Btn" with two AnimNodes, sprite 1 and sprite 2, and gives it a single Sprite child sized 200 by 80. Btn_Quit alone also gets a second sprite, Btn_Quit_Hi. The extra key probably exists only so these layers take a code path that used to work. Layer setup is now covered directly for layers with one child and for layers with fewer text children than keys. So the padding adds nothing, and it hides whether the menu still works with the simplest layer shape.

I'll drop the second node and keep one AnimNode with sprite 1. I won't rework the Layer helper, because other tests may depend on how it behaves. Before I do, I need to check that nothing in the menu test reads the sprite 2 key or counts nodes on a button track. Btn_Quit now ends up with two sprite children and one key, which should still be a valid setup. Non-button layers don't change. The menu assertions should stay as they are, so the test shows that menu behaviour holds with single-key buttons.